The ERP invoice status update runs off the UI thread, and it writes straight to the info label, the progress bar and the grid. It also shows its completion message box from there. It only avoids crashing because cross-thread checks are switched off, so it depends on unsupported WinForms behaviour. That can cause flicker, stale or torn progress text, a message box with no proper owner, and intermittent failures. The label, progress bar, grid reload and completion message should all be updated safely on the UI thread, with the user-visible behaviour unchanged.

Today the handler sets Control.CheckForIllegalCrossThreadCalls to false and then calls ErpFaturaDurumlariniGuncelle from inside a delegate. Going by the cross-thread setting, that delegate probably runs on a worker thread. Inside the method, lblBilgilendirme and pbBilgilendirme are taken from ucEfaturaGonderilenListeArsiv.Controls. Their Text and Value are set directly in three places: at start ("İşlem başlıyor", 0), after each invoice in the loop (the percentage computed as index * 100 / Count()), and at the end ("%100 işlem tamamlandı", 100). When the method returns, GridiDoldur reloads the grid and a MessageBox reports completion, both still on the calling thread. Every one of those touches UI controls from the wrong thread. The only reason nothing throws is that the safety check is disabled.

I want a small helper on the form that takes a MethodInvoker. If InvokeRequired is true it calls Invoke, and otherwise it runs the delegate directly. That way the same code works whether the method runs from a worker or from the UI thread, and ErpFaturaDurumlariniGuncelle is public, so it may be called either way. I pick Invoke over BeginInvoke on purpose. The percentage delegate captures gonderilenFaturalarIndex, which the loop keeps changing. A synchronous Invoke reads the value the iteration intends, where an asynchronous post could read a later one. Invoke also keeps the order deterministic: the grid reload and the message box come only after the final "100%" update. I leave the CheckForIllegalCrossThreadCalls line alone for now. Other code may still rely on it, and that needs a look before it is removed.

Edge cases. If the form is disposed mid-run, Invoke would throw. That would land in the existing catch around the loop, but the initial label update sits before the try, so it would not be caught there. Invoke from a worker while the UI thread waits on that worker would deadlock. I should check that nothing blocks the UI thread on this work. The ErpDurumGuncelleButonuAktiflestirme calls also touch a button and probably marshal internally or need the same treatment. That method needs a look. The message box moves inside the marshalled delegate so it is owned by the UI thread.

A test should run the update from a background thread with cross-thread checks enabled. It should confirm there is no InvalidOperationException, that the progress reaches 100 with the final text, and that the grid reloads before the completion message appears.